The machine reception screen lets a user create, view and update a reception, but it cannot delete one. A reception entered by mistake stays in RecepcionMaquinaria for good. Its checklist also stays tied to that movement, so it cannot be reused for a correct reception. The delete mode of the screen should remove the reception, confirm this with its folio, and free the checklist. If the record no longer exists, the user should be told to refresh.

The save dispatcher selects on the screen's mode. It handles insert and update, and a message is shown only when a call succeeds. No branch handles delete, so choosing delete mode does nothing, and the screen goes back afterwards whatever the outcome. The comment above that return says so. I am adding a case 4 beside the others. It calls a new Eliminar with MovimientoTaller and reports the deletion using Id_Recepcion as the folio. Eliminar follows the existing On Error GoTo L0 style, so a failure shows Err.Description in a titled box, just as Insertar does.

Inside Eliminar I first delete from RecepcionMaquinaria by Movimiento, using a parameter and the trimmed value. If ExecuteNonQuery affects zero rows, the reception was probably removed elsewhere, so I show the "refresh" message and return False rather than reporting success. Only after the delete succeeds do I clear InspeccionMaq.Movimiento for that movement, so the checklist can be picked again. Clearing it first could orphan a checklist from a reception that still exists. The two statements are not in a transaction. If the update fails, the reception is gone but the checklist stays linked, which is worth a look. A test should confirm three things: a deleted reception disappears, its checklist's Movimiento becomes empty, and a second delete of the same movement gives the not-found message without the success box.